The invoice data-layer classes don't build together. Several InvoiceDL files each declare the whole class, each with its own copy of objCmp, cn, oGlobal and LogMessage. Some still use old namespaces or using directives that no longer resolve. PurchaseDL has the same layout. The goal is one consistent data layer that compiles under ABM6_Invoice.

Today InvoiceDL is spread over several source files, and each file declares it as a plain, non-partial class. Each copy also declares its own objCmp, cn, oGlobal and LogMessage, and some copies create new Company and ABM6_Global instances while others leave them unset. One file still puts the class in EvroRex.DataLayer and points at WELTEZA6_* namespaces. Others pull in BusinessLayer, Menu and Definations namespaces that probably don't resolve anymore. PurchaseDL follows the same pattern. I will make each declaration partial, move every class into ABM6_Invoice.DataLayer, and delete the per-file field copies so a partial class has only one declaration of each member. I will also trim the dead usings and switch the renamed Invoice properties, such as Id__IM_Id and CustomerName__IM_CustName.

The shared fields still have to be declared exactly once for each class. I need to confirm where that happens and how objCmp and oGlobal get set. The PurchaseDL comment already requires both to be set before the method runs. The initializers that some files had (new Company()) go away, so every method that relies on them needs a check. A test should build the invoice project, then call one read method from each former file, such as ReadAllInvoice_TicketTrain and ReadAll_InvoiceVatList_ForPharma, against the shared connection.